Each template's settings presentation describes the same few field traits with different argument names. Hidden fields, a visible field paired with its hidden "is set" key, choice labels, and compact choice rendering are all spelled differently from one template to the next. Some of those names also suggest the wrong meaning. In the emboss tool, for example, "requires review" really means the labelled choices are shown compactly. I want every template to describe these traits the same way, under names that say what they do, so that templates read alike and authors stop guessing. Rendering must not change.

Today the emboss tool presentation builds its TemplateSettingsField entries with four kinds of named argument. SetKey links a visible optional field to its hidden set-id key, and Hidden marks a field as not shown. Labels attaches a choice label table, and RequiresReview appears on some of the labelled fields. The hand stamp, stencil and picture frame presentations describe the same traits with other names. They use PresenceKey, setId and MirroredBy for the optional link, utilityReadout for hidden fields, Options and presentationChoice for labels, and DiscreteWithCreativeOverride, ordering and Menu for the extra choice flag. The four files follow one pattern. Optional yields a visible field plus its hidden SetId partner, Hidden yields kind + ".st" plus the RecordHiddenSuffixes keys, and some choice fields get a flag on top of their labels. Only the names differ.

The names are the problem, not the behaviour. RequiresReview sounds like a validation or sign-off step, but it rides only on labelled choice fields such as style, o.src, k.pol, ar.clip, the out.* poses and the line font and alignment. It is the same slot that Menu and ordering fill elsewhere, so it is probably a rendering hint for showing the choices compactly. Hidden as a named argument also clashes with this class's private method Hidden(string kind), and an expression like new(kind + ".st", Hidden: true) inside that method reads badly.

I'll settle on one vocabulary: OptionalFlag for the link to the set-id key, IsHidden for fields that are never displayed, ChoiceLabels for label tables, CompactChoices for the compact rendering hint, and Editor for the editor kind. I prefer this to picking one template's existing names as the standard. Each of those names is either misleading (RequiresReview, utilityReadout, ordering) or reads as an implementation detail (SetKey, MirroredBy). I also considered keeping the old names as aliases on the field type, but that keeps the confusion alive. Every template that can see another template's spelling would go on copying it.

In this file the change is a one-for-one rename at every call site. Every RequiresReview: true becomes CompactChoices: true, and nothing else gains the flag. The hw.src, mt.src, sp.src and ob.src fields keep their SourceLabels with no compact flag, and pr.mat keeps its MaterialLabels with no flag. That distinction has to hold exactly, or those pickers will render differently. The group-level arguments (FollowsParent, Role, RestoreAll, and positional forms like the true, "trace-readout" pair) are separate and stay as they are. The field keys themselves must not change.

Outside this file, TemplateSettingsField probably needs its parameters renamed, or replaced, so that only the new names exist. Whatever reads those properties, such as the settings renderer and any code that pairs a visible field with its hidden set-id key, needs a look so that it reads the new properties. The other presentations are being moved over at the same time, and anything that still uses an old spelling should fail to compile rather than quietly lose a trait.

A test should pin down that each presentation produces the same field list as before, with the same keys, hidden flags, optional links, label tables and compact flags. For this template it should check four things. Optional("ob.w") yields a visible field whose OptionalFlag equals SetId("ob.w"), followed by a hidden SetId field. Hidden(kind) marks kind + ".st" and every suffix key as hidden. The line "f" and "al" fields are compact. The source pickers are labelled but not compact.